The form's code has several dead assignments and unused locals that the compiler flags as warnings and that make the logic harder to read. Examples are directory and file-name variables computed and never used, an object created only to be overwritten on the next line, and a function-code variable that nothing reads. These should be cleaned up so the code says only what it does. Behaviour must not change.

I am going through the compiler warnings in this file and removing the ones that are pure noise. In the product-info loading code, `dir` and `fileName` are taken from `path` and never read again. In the product-selection handler, `currentProduct = new ProdectType()` is overwritten at once by `currentProduct = item`. A `PointInfo` is built before the variables loop only to be replaced on the first pass, so `point` should be declared inside the loop. In the config-write loop, `code_w` takes `configParam.FunctionCodeW` and is never used. The decrypt helper and `GetImage` each keep a temporary only to return it, so I will return the expression directly.

The thing to confirm is that nothing I remove has a side effect. `Path.GetDirectoryName`, `Path.GetFileName` and reading `FunctionCodeW` probably have none, so dropping them only stops an exception path if `Path.Combine` already worked. The extra constructor calls were thrown away in any case. Scoping `point` per iteration matches what the loop already did, as long as nothing after the loop reads `point`, which I still need to check. The try/catch blocks stay as they are, so errors from `DecryptBlock` or `Image.FromFile` still go to the same catch handlers. No test is needed beyond a build with fewer warnings and a quick manual check of product selection and image loading.